The document catalog dictionary should read and write the standard PDF catalog keys and name values as plain, readable literals. Right now every key and every page-mode or page-layout name is fetched through an opaque string helper with unreadable arguments. Nobody can check from the code that the catalog gets the right `/Type`, `/PageMode`, `/PageLayout`, `/Outlines`, `/Names`, `/Metadata` and `/OpenAction` entries, or that names such as `OneColumn` and `UseOutlines` are recognised when a file is loaded. Generated PDFs must use the spec's exact spellings, or viewers will ignore these settings.

This class wraps the document catalog. `EnsureTypeEntry` adds a type entry if it is missing. `LoadEntries` pulls the page mode, page layout, outlines, names dictionary and metadata out of the dictionary, resolving indirect references through `document.ResolveObject`. `ParsePageLayout` and `ParsePageMode` map name objects onto the `PageLayout` and `ViewerPageMode2` enums. `WritePageSettings`, `WriteOutlines` and the open-action writer put those entries back. Every key and name comparison goes through `EvoPdf.ViewerPreferences.DecryptString` with an unreadable first argument and a small integer. I cannot tell from the source which PDF key any of these calls produces, and I am not going to try to work that out.

The clearest sign that something is off is in `EnsureTypeEntry`. It checks for a key, creates a name value, and puts that value under the key, but all three go through the identical `DecryptString` call. The type entry's value should be the catalog type name, not the key text again. More broadly, because nothing is readable, a wrong key or a misspelled layout name would go unnoticed. That silently drops a viewer setting on write, or falls back to the default on read.

I will write the PDF names directly: `Type` with the value `Catalog`, and `PageMode`, `PageLayout`, `Outlines`, `Names`, `Metadata` and `OpenAction` as keys. The layout names are `OneColumn`, `SinglePage`, `TwoColumnLeft` and `TwoColumnRight`. The mode names are `FullScreen`, `UseNone`, `UseOC`, `UseOutlines`, `UseThumbs` and `UseAttachments`. I could keep the helper and add comments describing what each call is supposed to yield, but that leaves the real values unverifiable. Literals are the spec strings themselves, so a reviewer can compare them against the standard at a glance. The companion viewer-preferences block and page element classes are getting the same treatment for keys like `HideToolbar`, `FitWindow`, `Rect` and `Contents`, so this file should match them.

The control flow stays the same. The fallbacks stay `PageLayout.OneColumn` and `ViewerPageMode2.UseNone` for unknown names. `WriteOutlines` still skips writing when an `Outlines` entry already exists. The open-action entry is still only added when the catalog's size provider is non-null. One thing needs a check: `WritePageSettings` derives name values via `ConversionHelper.EnumToString` on the enum values. Those strings must spell exactly what the parse methods now compare against, or a written file will not read back to the same mode. I should confirm what `EnumToString` emits for each enum member.

The `ViewerPageMode2` and `PageLayout` enums and `ConversionHelper` probably need no change, but I should look at them. Other callers of `DecryptString` elsewhere are outside this file and are handled separately. I should also make sure the `Names` lookup, which feeds the `attachments` field, really is meant to read the names dictionary. The literal now makes that choice explicit.

Tests should pin down a few things:
- A new catalog gets `/Type /Catalog` exactly once, and running `EnsureTypeEntry` again does not replace it.
- Every page mode and page layout value round-trips through write and load.
- An unknown layout or mode name falls back to `OneColumn` and `UseNone`.
- Outlines are not written twice when already present.
- `/OpenAction` appears only when a size provider is set.
- Loading a hand-built catalog with `/Metadata` and `/Names` populates the corresponding fields.